When the app starts opted out, no analytics pipeline runs. The host's suspend and resume notifications still reach the pipeline code, which then acts on parts that were never set up. Suspend and resume should do nothing while no pipeline runs, so opted-out apps pause and resume cleanly.

ResumeInternal and SuspendInternal go straight to ChangeSuspended and then on to Instance._client.AppSuspend and the resume path. That path may start a new session after long inactivity. None of it checks whether a pipeline exists. A run that starts opted out probably never builds _networkManager or the client, so a host suspend or resume touches state that is not there. I gate both internals on Instance._networkManager being non-null, checked before ChangeSuspended. That way the suspended flag is not toggled while nothing runs, and a later pipeline does not start with a stale state. Checking _client instead would also work, but _networkManager is probably the clearest sign that a pipeline is running. I also update the doc comments on Suspend and Resume to say they do nothing without a pipeline.

A test should swap in a fresh instance with no pipeline, created without starting the pipeline. It should call CoreApplication.Suspend and Resume, expect no exception, and then restore the running instance.